Three problems in the contribution-parameter and invoice screens need fixing.

When I enter the first value for a new year, it always lands in the adult contribution column, whatever parameter I picked. It should go into the parameter I selected.

Parameters entered in the wider text box for text-type values (those starting with ART) do not react to typing the way numeric ones do.

Typing anything that is not a number into the payment term field throws an error instead of simply keeping the calculate button disabled.

When no row exists yet for intBeitragsjahr, the save routine builds an INSERT with JAHR and a hard-coded BEITRAG_ERWACHSENE column. The comment even admits this: the first value for a new year goes into the adult contribution whatever parameter is selected. The selected parameter name is already held in txt, which is what the code uses for that purpose. So the fix is to use txt as the second column, making the new row hold JAHR and the chosen parameter only. That is simpler than inserting a full default row, and probably fine because the other columns can be filled by later saves through the update path. I should still check that txt always holds a valid column name at that point.

TbxBeitragsparameter_TextChanged drives the button logic from sender.Text. The text-type parameters use TbxBeitragsparameterText, which the new handlers show for names like "ART*". That box currently fires nothing. Because the handler reads sender rather than a fixed control, it is enough to add TbxBeitragsparameterText.TextChanged to its Handles clause. I should still check whether anything inside the handler refers to TbxBeitragsparameter directly rather than through sender.

TbxZahlungsziel_TextChanged only checks for an empty trimmed string. It then calls CDbl on the text, which throws on input like "abc". Replacing the length check with Not IsNumeric keeps the button disabled and the label hidden for both empty and non-numeric input. It also matches RdbtnZahlungsziel_CheckedChanged, which already uses IsNumeric. Values such as "1e9" may pass IsNumeric but overflow AddDays; that is worth a look.

Tests should cover three things:
- saving a non-adult parameter for a fresh year writes that column;
- typing in the text box enables saving;
- letters in the payment term disable BtnRechnen without an exception.